The Amazon SDK remediation storage message still follows the old shape. It takes an id plus a scan config, and its storage type uses the Amazon SDK protocol value. The central service now sends storages differently: a name, id and client id, with the source as a JSON string. Credentials come separately in the account as JSON. Remediation should accept a storage in that form, pair it with the account's credentials, tag it as AWS SDK / Amazon S3, and carry the source and account id through.

Today AmazonSdkStorageMessage is built from an id, a ScanConfigMessage and already-typed source and credentials. It passes StorageTypeMessage(ProtocolType.AmazonSDK) to the base. The base StorageMessage now takes name, id and clientId and no scan config, and the protocol is expressed as AwsSdk with a vendor. So I change the constructor to take name, id and clientId and send StorageTypeMessage(ProtocolType.AwsSdk, (int)VendorType.AmazonS3). The discovery side already handles the same split between storage source JSON and account credentials JSON. So does the new SMB remediation message, which has a From(storage, account) factory. I mirror that factory here so the remediation handlers can treat storages uniformly.

If the incoming storage is already an AmazonSdkStorageMessage, From returns it as is. Otherwise it deserializes storage.Source into AmazonSdkSourceMessage and account.Credentials into AmazonSdkCredentialsMessage with JsonParser. A null result from either throws FailedToCreateMessagesException. Discovery returns null in that case, but remediation should fail loudly, as SMB does. The factory copies StorageType, Source and AccountId so nothing the central service sent is lost.

Callers that used the old id/scanConfig constructor probably need updating, and that still needs a check. Tests should cover the pass-through case, the field copying, and the exception on unreadable source or credentials.